The import summary shown after an import is unreliable. The "Files" count at the end always comes out as zero, because every file is counted as an error. Databases whose names appear in none of the factory's shape, map or extension lists are left out of the summary entirely. The dialog also reads its file list, destination and created-file list from the import factory rather than from its own state. After an import, the summary should list every database that was actually made and give a count that matches what was imported.

Today the import loop calls `factory.AsyncImport` for each file and selected data type. When there is a destination folder, it also calls `factory.ImportToDb`, and any non-null mark goes into `newmarks`. Once the loop finishes, the summary reads `factory.files`, sets `errors` to `files.Count()` and clears `factory.createdbindestfolder`. It then walks `factory.createdfiles`, labelling each name "Shape", "Map" or "Asp" by whichever of `shapefiles`, `mapfiles` or `extfiles` contains it first. Because `errors` is the full file count, `files.Count()-errors` is always zero. Any name found in none of the three lists is silently dropped.

I want the summary to come only from what this dialog itself collected. The files are `this.files`, and the local `createdbindestfolder` is the one to reset. The created names come from `newmarks`, taking each mark's `Mark.Source`, and every name is listed plainly instead of being sorted into three hard-coded categories. I am switching the factory calls to `Import` and `CreateDatabase`, since the factory side is being reworked alongside this. I still need to check that those members return the same things as before, meaning a bool on success and at most one `IMarkEx`. I also need to confirm that `Mark.Source` holds a path that the existing substring logic can cut down to a name.

I set `errors` to `files.Count() - newmarks.Count`, so the final count becomes the number of marks made. One file can add marks several times, once per data type, so `newmarks` can outnumber the files. That makes `errors` negative, which needs a look. A test should import a few files, including some with names the old lists would not have matched. It should then check that each created database appears in the summary and that the "Files" figure equals the marks produced.